The accounting report views no longer build against the current interface constants and shared types. This report view, like its siblings, needs to compile again and keep offering only matter-type labels in its label filter, so the reports stay usable.

Today this view asks AccountingService.FindLabels for labels whose type is LabelTypeID.Matter from LANBEREX.Accounting.Interface.Constants. That enum no longer matches. The sibling report views all converge on LANBEREX.Accounting.Interface.Constants.LabelType.Matter, so I switch to the same fully qualified name rather than another label-type enum. The result is stored in an IList. The sibling views store theirs in List variables, so I probably want a concrete List here too, to match what the label filter's BindMatterLabels expects. That signature still needs a look.

In the date-range code, dateRange starts as null. Range<DateTime> is probably a value type now, so null won't compile. default(Range<DateTime>) works either way. The branches on periodComboBoxEdit.SelectedIndex still have to assign a real range before it is used. A test should confirm the view builds, that only matter labels are bound, and that both period choices produce a proper date range.